Some names in Frame are unclear and make the code harder to read. The parameter of createItem is called `pos` even though it is an index into the objects list, not a position. disableObject and enableObject copy gameTypeString into a throwaway temporary before comparing it. The wanted outcome is clearer names and simpler checks, with no change in behaviour.

In createItem, the int parameter does two jobs. It tells whether the item is the first one (the check against 0), and it looks up the previous object via objects[pos - 1]. Both are index uses. The name `pos` is misleading because the method also deals with transform.position on the lines right after, so a reader might think it is a coordinate. I'll rename it to `index` everywhere inside the method. Callers pass it by position, so they probably need no edit, but I still need to check for any named-argument calls. The method is virtual, so I also need to look for subclasses that override createItem. Their parameter names don't have to match, but keeping them in step would help.

In disableObject and enableObject, the value of gameTypeString goes into `switchTmp` and is then compared to "draw". That looks like leftover scaffolding from a switch. Comparing gameTypeString directly does the same string equality. I'll leave the extra brace block alone to keep the change small. The rest of each method stays untouched.

This is a pure readability pass, in the same spirit as the other renames going in alongside it. No test should notice a difference. The existing behaviour is what matters: the first item is placed as before, later items are offset from the previous one, and the Draw component is toggled only when the type is "draw".